The phone-pendant dialog cuts off its address when the address is long. This happens most when no QR code can be drawn for it, so the text is all the user has. The full address should be readable in the dialog whenever it is shown, with or without a QR code.

Today the dialog puts the address in a label 40 high: at 420 under the QR, or at 120 when there is no QR, 372 wide in both cases. The label uses the default letter spacing. As I understand the label, it wraps a long word by its plain width, but it draws that word letter-spaced. A long unbroken address then runs past the line, and the end is lost to an ellipsis. The short height also leaves little room for a second line. I could measure with spacing inside the label, but that affects every label. It is simpler to set SpacingEm to 0 on this one and make the box bigger. With a QR the label starts at 416 and is 60 high, so it ends at 476, above the CLOSE button at 480. Without a QR it takes the empty space: it starts at 88 and is 320 high.

The test builds the dialog with a deliberately long address and checks two things. There should be no PictureBox. There should be a control whose text is the whole address. It also checks that the rail's QR is made again only when the pendant's address changes.